The generic `BehaviourLocator` accessor is named `GetTaskProgressBar()`, but every caller uses it to fetch an arbitrary window: the login window, the equipment chooser, the reconnect prompt. The misleading name confuses readers and should say what it does: return the located instance.

Two handlers in this file go through the generic `BehaviourLocator<TWindow, TBhvr>` and call `GetTaskProgressBar()` on it. `ChooseEquipItem.OnClick` calls it to get the `ChooseEquipPanel` and passes `SetCurToggled(TypeId)`. `ChooseZoneFrame.SelectZone` calls it to get the `LoginWindow` and calls `OnZoneSelected(zone)`. Nothing here is a progress bar. The name probably comes from whatever type first used the locator, and it stuck. I'd rather rename the accessor to `GetInstance()`, which matches the `SessionManager.GetInstance()` convention already used elsewhere, than add a second accessor beside the old one. Keeping both would leave two names for the same thing.

Since this is a pure rename, behaviour is unchanged, including the null result some callers check when the window is absent. Every call site has to move together or the build breaks. That covers the login, session, S2C, equipment and account dialog code and the test helpers such as `LoginOpen`. The existing boot and login tests should keep passing unchanged, apart from the rename.